In `GetDiaOrCoin.Create`, the local variable is named `soccer`, which has nothing to do with what it holds. Other UI code has the same kind of misleading leftover names. Rename such locals to describe their contents so the UI code is easier to read and maintain, with no change in behavior.

`Create` instantiates the "Prefabs/UI/GetDiaOrCoin" prefab and gets its `GetDiaOrCoin` component into a local named `soccer`. It parents that object under "UI Root/Camera", sets its local scale to one, and returns the component. The name `soccer` is misleading, and it is probably left over from copying another screen's factory. This is the same kind of problem as `gallery` holding the GameCenter button elsewhere and `totray` holding an eased position. I am renaming it to `getDiaOrCoin` so it matches the type it holds.

This is a pure rename. The prefab path, the parent path, the scale and the return value all stay as they are. The final `GetComponent<GetDiaOrCoin>()` call on the return line is redundant, since the variable already is that component. I am leaving it alone to keep this change free of behavior changes. No test is needed beyond checking that the project compiles and the popup still appears in the same place.